Saving a team rotation entry overwrites its creation date on every save, so an existing entry's DateCreated is reset to the time it was last edited. After a save, the entity's DateCreated and LastUpdated also don't match what went to the database. Keep the original creation date, and keep the in-memory entity in sync.

The method that copies a TeamRotationEntry into the resultset writes Team_DefID, RotationNumber and PatternNumber, then writes DateTime.Now into both DateCreated and LastUpdated. It does this whether the row is new or already exists, so every update loses the original creation time. It also never sets the entity's own DateCreated or LastUpdated properties, so callers holding the object see stale values. The two separate DateTime.Now calls can also give slightly different timestamps.

I'll take one "now" value. When entity.ID is 0, the entry is new, so I set DateCreated on both the entity and the resultset. Otherwise I leave the column alone and read the stored DateCreated back into the entity with Sql.ReadDateTime. This probably assumes the resultset is already on the existing row when updating, which I should check in the calling code. LastUpdated always gets "now" on both sides. A test should insert an entry, update it later, and confirm that DateCreated stays the same while LastUpdated advances and the entity matches the stored values.